Kit assembly already has a site-level test, but kit disassembly and kit inspection have none, so a regression in either would go unnoticed. I want end-to-end tests for both flows, written the same way as the assembly test. For disassembly, only a bin that holds a kit may be taken apart; the proposed and saved transfer must move the component out of the kit bin, and the kit's bin quantity must go down. For inspection, a kit may be marked complete only when every component is present and no transfers into the kit are still open.

The test class already drives the kit screens through a logged-in `SiteClient`. The assembly test just above posts to `ComputeAssembleTransfers`-style endpoints, reads the `_ProposedTransfersGrid`, saves, and checks the `TRANSFERS` row with `TransferType = 3`. Disassembly and inspection have no such test. I'll add two `[Fact]` methods that reuse the existing helpers: `site.AddEmployee`, `AddTransTypes`, `AddKit`, `site.Sql`, `site.LogIn` and `Form`. Each test gets its own employee and its own item prefixes (KDA, KIN) so it doesn't collide with rows from other tests on the same site.

For disassembly I seed a kit with `AddKit("KDA-K1", "KDA-C1", 0, 3)`. I set the kit bin's `BinQuantity` to 2, so taking one kit apart should leave 1. Then I assert, in order:
- the home page links to `/Kit/DisassembleKit` and the page title is "Disassemble Kit";
- choosing the component bin 1-KDA-C1 through `_DisassembleKitCallback` returns "A bin of a kit item is required.";
- `ValidateKittyDisassemble` then reports `"IsValid":false`;
- choosing 1-KDA-K1 shows the kit item, and computing transfers returns an empty message;
- the grid proposes moving 3 of KDA-C1 from 1-KDA-K1 to 1-KDA-C1;
- after saving, the kit bin holds 1 and the saved transfer has `TransferType = 4`.

That type value and the endpoint names are my reading of how the controller is wired. I still need to check them against the controller before relying on them.

For inspection I seed a kit with an on-hand figure of 10 and 3 components per kit. I also insert an `ITEMSERIAL` row, KIN-S1, with `AssemblyStatus` 2. The page `Kit/InspectKit/KIN-S1` should show the header line and a component row with quantity 3. The component key used in the field names is not fixed, so I pull it out of the `GoodQty_` input value with a regex instead of hard-coding it. The page id `Kit_InspectKit_KIN_S1` follows what I expect the page to derive from its route; that also needs confirming.

The inspection test follows the real sequence a user would go through:
- Setting `GoodQty` to 1 of 3 must block completion with "KIN-C1 is missing".
- Setting `QtyIn` to 2 and saving must report `"transferCreated":true` and write a transfer from 1-KIN-C1 to 1-KIN-K1 for 2, tagged with `KitSerialId`.
- While that transfer exists, completion must still be refused with "1-KIN-K1 is missing or still has transfers". This is the key rule: a pending transfer is not yet stock in the kit.
- After `DELETETRANSFERS` on the grid, the first completion post must return the confirmation prompt instead of completing directly.
- Only the second post, with `status` 1, succeeds, and `AssemblyStatus` becomes 0.

Checking both the prompt and the confirmed post makes sure the two-step confirmation isn't skipped.

`site.Sql` returns an untyped value. For `AssemblyStatus` the column type probably doesn't come back as an `int`, so I compare through `Convert.ToInt32`. That needs `using System;` at the top of the file. For `BinQuantity` I compare directly with 1, the same way I expect the existing tests to compare that column; if that fails, I'll switch it to a conversion too.

No production code changes here. If an assertion fails, that points at the controller, and I should check it against the intended rules rather than loosen the test.